When a player is in a guild, the left-hand tab strip for the guild system points at the wrong screens. Its tabs for info, management, donation and fortune sharing are keyed to older window types, so clicking them does not open the current guild hall, manager, donation and mutual-aid screens. The tabs should open the screens the game actually uses today, so guild members can reach donation and mutual aid from the hall.

The `_mlSytemAndUIDic` entry for `E_System_Type.E_FightTeam_System` maps window types to tab labels. Four of its keys are older windows: `E_UiWindows_FightTeamInfo`, `E_UiWindows_FightTeamMeChange`, `E_UiWindows_FightTeamContribute` and `E_UIWindow_FightingSignaturePlace`. The tab strip probably names its buttons after these keys, and the new guild test clicks `BtnItem` followed by the integer of `E_UIWindows_FightTeamDonate`. With the old keys no such button exists, and the tabs lead to screens the hall no longer uses. The fix is to re-key those four entries to `E_UIWindows_FightTeamHouse`, `E_UIWindows_FightTeamManager`, `E_UIWindows_FightTeamDonate` and `E_UIWindow_FightTeamHuZhu`. The localization strings stay as they are because the labels are still right. The boss entry keeps its key.

I could add the new windows next to the old keys instead. That would give duplicate tabs and leave dead ones, so replacing the keys is cleaner. Dictionary order probably sets the tab order, so each new key stays in the slot of the old one. I still need to check whether anything else looks up the old enum values in this dictionary. The test should open the hall, click the donate tab by its enum value and check that the donation screen appears and works. Money should be deducted, guild funds should rise, and a donation without enough coins should show the not-enough hint.